On the invoice grid, Set_Color_CalculateTotal colours each row by payment state, fills in the Flag and overdue days, and writes column totals into the last row. Today any exception is swallowed silently. One malformed cell, such as an empty PendingAmt or AgentCommId, stops the colouring partway through the grid, can leave the totals row incomplete, and leaves no trace of what happened. A failure in one row should affect only that row. The rest of the grid should still be coloured and totalled, and every failure should be written to the exception log so it can be diagnosed.

Right now the whole method sits inside one try with an empty catch (Exception). Inside the row loop, every non-totals row goes through Convert.ToDouble and Convert.ToInt64 calls on .Value.ToString() for columns like PendingAmt and AgentCommId. A null value or unparsable text throws. Control then jumps straight to the outer catch and nothing more runs. Later rows never get colour or their year marking, and the totals block afterwards is probably skipped as well. Nobody learns why, because the catch discards the exception.

I don't want to validate each cell separately. There are many conversions, and rewriting them all means more code and a higher risk of changing behaviour. Instead I'll wrap the per-row colouring and flag block, from the DueDays write through the AgentCommId YellowGreen check, in its own try/catch. When a row fails, I log the form name, the method name, the row index, the message and the source through Program.oGlobal.objLog.WriteExceptionLog, and the loop carries on. The year-based light-yellow marking stays outside the inner try, so a row that failed colouring still gets it. The outer catch also needs to log instead of swallowing, using the same message format without the row index, so failures outside the loop, such as in the totals code, become visible.

One edge case: if a row fails halfway, it may be only partly styled, and I accept that. LogMessage has to be a field available here, which I still need to check. A test should feed a grid that has one row with an empty PendingAmt. It should pin down that the other rows are still coloured, that the failed row still gets its year marking, that the totals row is filled, and that one log entry names that row.